The ordinal (queue number) code passes the zone value `phankhu` to PostgreSQL inconsistently. In some queries it is bound as text and in others as a number, even though the value is numeric in the queries on `current.ordinal`. The update of the current number, the insert fallback, and the `max(so)` lookup disagree about the type. This can make lookups fail or miss rows, so numbering for a zone may be wrong. Every query that filters or writes by zone should send the zone as a number, consistently, across all the ordinal screens.

In this file, the method that saves the current number first runs an update that binds `:phankhu` as `NpgsqlDbType.Varchar` from the string `pPhanKhu`. If no row is affected, it inserts and binds the same name as `NpgsqlDbType.Numeric`, but still passes the raw string. The method that reads `max(so)` for today's day, month and year also binds `phankhu` as Varchar. So one logical key is declared two ways within a few lines. When a text parameter meets a numeric column, PostgreSQL probably rejects the comparison, or the update matches nothing and every call falls through to the insert. A Numeric parameter holding a string depends on the driver coercing it.

My fix is to declare `phankhu` as Numeric everywhere and pass `Convert.ToDecimal(pPhanKhu)`, so the value on the wire matches the declared type. I could put a `::numeric` cast in the SQL text instead, but that hides the mismatch and leaves the C# side inconsistent. I could also change the parameter type of the methods, but callers pass a string, and the other ordinal classes already take `string pPhanKhu` too. Converting at the binding keeps their signatures as they are. The other ordinal files use `AddWithValue` with the bare string in `getTenPhanKhu`, in the `max(so)` and `denso` reads, and in the update and insert pair. I change those the same way, so that the inferred type becomes decimal there as well.

One edge case: `Convert.ToDecimal` throws on a non-numeric or empty string and returns 0 for null. Before, a bad zone string reached the database; now it fails on the C# side. That is probably acceptable, but callers that build `pPhanKhu` from UI input still need a look. Conversion also depends on the current culture, which matters only if zone codes ever have decimal separators. I also need to check that `current.dmphankhu.phankhu` really is numeric, because `getTenPhanKhu` now binds a decimal against it.

A test should pin down a few things. Saving a number for a zone with no row for today inserts it, and saving again updates that row instead of adding a duplicate. The `max(so)` read then returns the saved value, padded to four digits. A non-numeric zone string should produce a clear failure rather than a silent mismatch.